Online play has no end-to-end test showing that an in-game message and an ignore action travel with a turn. We want a test that confirms three things. A message Alice sends while taking her turn shows up for Bob as a toast. Bob can ignore Alice from the message panel. That ignore is saved in the game state on the server after Bob plays his turn.

The existing online tests drive two devices through GameRun. RandomGame sets up a game between Alice and Bob, and Launch runs a script of UI steps and returns screens. Messaging and ignoring players are probably sent along with turn submission, but nothing checks that. If that path breaks, the message could be lost or the ignore could never reach the server, and no test would catch it. I'll add one Fact that only uses the helpers already there: Relaunch, With, PlayTurn and GameRun.Screens. No production code needs to change.

In the test, Alice first loads the game and grabs a screen so PlayTurn knows the state. She then sends "hello there" through MessageButton, MessageInput and MessageSend, and plays her turn. Next Bob relaunches. His first screen should contain the toast "Alice: hello there", and a later screen becomes the basis for his own turn. On a second relaunch he clicks MessageRow0Ignore, which should open an "Ignore Player" dialog, confirms with DialogButton1, closes the panel, and plays. The status should then read "Alice's turn". Finally I read the first MapState file under the server's classes folder and match an ignoredPlayers map with at least one entry. The waits are timing guesses and may need tuning.